The code that picks an authentication path for a BI connection (SiteMinder, browser-based, or Selenium-driven login) refers to the same connection types under many different spellings. In different places the same kind appears as Siteminder, SITE_MINDER, WithSITEMINDER or SITEMINDER_AUTHENTICATION, and Browser_Based, BrowserBased, BROWSERBASED or BROWSER_BASED_AUTHENTICATION. The metadata and web catalog service setup must agree with every other caller on one name per connection type. Each type should still get the same cookie or Selenium session handling it gets today, so the project builds against the connection type enum as it is now defined.

In this data-layer code, each metadata or web catalog service is built the same way. A `MetadataService`, a `Service_10G.WebCatalogService` or a `Service_12C.WebCatalogService` is created with `AllowAutoRedirect` set to true. Then an if/else-if chain on `model.BI_Conn_Type` picks how to authenticate. The SiteMinder branch calls `CreateSiteMinderCookie(model, true)`. The browser branch calls `CreateBrowserBasedCookie(model)`. In both, the service's `CookieContainer` comes from `DuplicateCookieChecker`. The Headless_Browser and Selenium branch calls `CheckSeleniumConnection(model, ref refTime, true)`. This file spells the members `Siteminder`, `Browser_Based` and `Selenium_Browser`.

The problem is not what any branch does. The trouble is that callers across the project name the same connection types differently. The view models use `WithSITEMINDER`, `SITE_MINDER`, `BROWSERBASED`, `BROWSER_BASED`, `SELENIUM_CON` and `SELENIUM`. The Crystal data code uses `SITEMINDER_AUTHENTICATION`, `BROWSER_BASED_AUTHENTICATION` and `SELENIUM_AUTHENTICATION`. A session service elsewhere uses `BrowserBased`. One enum can carry all of these as separate members only by giving the aliases the same values; if they stood for different values, these comparisons would quietly miss. So the enum is settling on `SiteMinder`, `Browser` and `Selenium`, and every comparison has to follow.

I'm renaming at the comparison sites and keeping the code structure as it is. The seven nearly identical blocks in this file suggest pulling the cookie setup into one helper. But the blocks differ in service type between 10G and 12C, and a couple have odd spacing. Folding them together would mix a behaviour-neutral rename with a refactor. I also don't want to add alias members to the enum so old spellings keep working. That would keep the scatter going that this work is meant to end. One name per type, changed everywhere in the same pass, is the smallest thing that leaves the build consistent.

Some members stay as they are. In this file `Headless_Browser` is still paired with the Selenium case in the same branch, so headless runs keep going through `CheckSeleniumConnection`. Elsewhere `HYBRID_CON`, `SELENIUM_SSO` and `SELENIUM_AUTHENTICATION_SSO` are left untouched. I should check that those still exist in the enum as currently defined. If they were also folded in, those callers would fail to compile. I also need to check whether `BI_Conn_Type` is ever saved or loaded by name, through config, serialization or `Enum.Parse`. If it is, stored values using the old spellings would no longer parse, and that path would need a mapping or a migration. It probably goes through a numeric value, but I haven't confirmed it.

Beyond this file, the view models and the Crystal and session-service data classes need the same rename. So do any files still holding old spellings. A project-wide search for each retired name is the reliable check, and a clean build is the real proof. The `SAPCrystalAttributeType` members are being renamed in that area too, which is a separate enum. I'll keep that distinct when I look for leftovers.

A test should pin down routing, not names. It should build a model with each connection type and assert which path runs. SiteMinder should trigger SiteMinder cookie creation and attach a cookie container. Browser should trigger browser-based cookie creation and attach a container. Selenium and Headless_Browser should both reach the Selenium connection check. Any other type should fall through with no cookie container set. If the enum is ever parsed from text, a round-trip test over all members should guard against the names drifting apart again.